The report field catalog and the report designer service no longer build. They refer to names that the shared report and audit types do not define: the boolean field type, the audit entry's argument names and the roll document output. Align them so reports compile and work again.

The field list for a report source adds two yes/no fields. One is the "has totals" flag, always present. The other is the strong-row flag, added only when the definition's Section is Totals, the same condition ToDataSet checks. Both use ReportFieldType.Bool, but the enum's boolean member is probably called Boolean, so the file does not build. The fix is to use that member for both fields and leave the field names, labels and the Totals condition as they are.

The same mismatch shows up in ReportDesignerService. Every AuditEntry call passes Terminal: and Detail:, which need to become terminal: and details:. The switch also names DocumentOutput.Receipt where the member is probably Roll. I still need to search the whole project for other Bool, Receipt or old-style AuditEntry uses. A test should check that a totals report lists the strong-row field with Boolean type and that other sections don't list it.